The "minimize to tray" checkbox in the settings window does nothing. Toggling it is not remembered, and the box never reflects the current preference when the window opens. Users expect this option to take effect and to stay set the way they left it.

Right now the MinimizeToTrayCheckBox_Checked and MinimizeToTrayCheckBox_Unchecked handlers are empty. The load routine restores the DNS proxy setting and schedules the scaling setting, but it never touches the tray checkbox. The control is purely decorative. GlobalData.Instance already exposes a MinimizeToTray property, so the fix is to wire the checkbox to it. On load, I set IsChecked from that property. Each handler then writes true or false back to it. I prefer this over a dedicated load helper like LoadDnsProxySetting because it is a single boolean.

One edge case matters. Setting IsChecked during load fires Checked when the stored value is true. That only writes back the same value, so it does no harm. I still need to check whether the MinimizeToTray setter persists to disk and whether the window-state code actually reads the flag. A test should confirm that toggling the box changes GlobalData and that reopening the window shows the saved state.